The matchmaking client still refers to request and response type names through the old ClientEvent definitions. Elsewhere in the project, request types, response types and match types are being brought under a single set of client request constants. Point this file at that shared set too, so that find-match requests and the find-match and match-assigned responses use the same names as the rest of the client.

In this file the response dispatcher switches on response.RetType. It compares against ClientEvent.FindMatch and ClientEvent.MatchAssigned and routes to HandleResponseFindMatch or HandleResponseMatchAssigned. Both find-match entry points build a ClientRequest whose RequestType is ClientEvent.FindMatch, put MatchType and MatchmakingData into Data, and store _onMatchAssigned. The room dispatcher and the match-start code are moving to ConstClientRequest, so this file should follow rather than keep its own reference to ClientEvent. Keeping both would leave two sources for the same wire strings, and they could drift apart.

The change here is a rename of references: ConstClientRequest.FindMatch and ConstClientRequest.MatchAssigned, in the switch and in both request builders. Since these are case labels, the members must be compile-time constants, which they probably are. I still need to confirm that their string values are identical to the old ClientEvent ones. If they differ, the server's RetType will no longer match the case labels and responses will be silently dropped. I also need to check the rest of the project for other users of ClientEvent. A test should confirm that a "MatchAssigned" reply reaches HandleResponseMatchAssigned and that an outgoing find-match request carries the same RequestType string as before.